The technical-data wrapper no longer builds against the updated record and gap-change types. The VU and sensor serial numbers now give the manufacturer code as a plain number and the month/year as a number, not a string. The gap-change enumeration also has new members for the start and end of data and state. The wrapper's public surface should stay as it is. The manufacturer properties still return the manufacturer enum, and the month/year properties still return the familiar four-character text. Gap start/end classification must recognise the new members, so downstream reports and gap detection keep working.

Today the wrapper passes values straight through. VuSerialManufacturerCode and SensorSerialManufacturerCode return `_vui.VuSerialNumber.ManufacturerCode` and `_sp.SensorSerialNumber.ManufacturerCode` as if they were already `BusEnums.ManufacturerCode`. VuSerialMonthYear and SensorSerialMonthYear return `MonthYear` as if it were already a string. The two gap switches test `AfterCloseDefaultMode`/`AfterCloseUserMode` for the start side and `BeforeCloseDefaultMode`/`BeforeCloseUserMode` for the end side. Alongside `GapStart` and `GapEnd`, these decide whether a gap change opens or closes a span.

The serial number type and `GapChangeType` have changed underneath this code. ManufacturerCode now comes back as a raw numeric value and MonthYear as a number. The enum members the switches name are probably gone, replaced by `DataStart`, `StateStart`, `DataEnd` and `StateEnd`. So none of these lines compile any more.

I want to keep the wrapper's public types stable and not ripple the change out to every consumer. The manufacturer properties get an explicit cast to `BusEnums.ManufacturerCode`. I could change the property type to the raw number, but callers that compare against enum values would then need edits too. For month/year, a plain `ToString()` would drop a leading zero, so a month below 10 would come out as three characters. Formatting with "0000" pads it back to four digits, which is the text form callers probably expect. In the switches, the start set becomes `GapStart`, `DataStart` and `StateStart`, and the end set becomes `GapEnd`, `DataEnd` and `StateEnd`. Everything else still falls through to `default` and returns false. I should check the enum definition to confirm these are the right start/end pairings and that no other new member belongs in either set.

On edge cases, when `LoadTechdata()` fails the fallbacks stay as before: `default(BusEnums.ManufacturerCode)` and the empty string. The cast does not validate, so a manufacturer number with no named enum member comes through as an undefined enum value. That matches how an unknown code would look anyway. If MonthYear could ever exceed four digits, "0000" would not truncate it. Other places that switch on or construct `GapChangeType` values, or read these serial fields, probably need the same renames and still need a look.

Tests should check three things. First, a month/year with a leading zero is rendered as four characters. Second, the manufacturer properties return the matching enum value for a known code. Third, with missing techdata the defaults still appear. Each `GapChangeType` member should be classified correctly: the three start members as start only, the three end members as end only, and every other member as neither.